The line-conversion pipeline calls several helpers whose names say nothing about what they do: `_g2012._g2022`, `_g2012.Copyright_LorriVik_g2020`, `Copyright_LorriVik_g1835._g1836`, `._g1837`, `._g1838` and `._g1839`, along with similar calls in other files. Someone reading the conversion loop cannot tell which step handles LINQ queries, GoTo, AddressOf or character comparisons without opening each helper. These helpers should have descriptive, purpose-named identities, so the pipeline reads as a sequence of meaningful steps. Conversion behaviour must stay exactly the same.

In this file the per-line loop calls opaque helpers at fixed points. For `DeclarationType.Other` lines, one runs after `ConvertVBMsgBox`. `_g1836` runs only under `ConverterOptions.ConvertStringFunctions`. `_g1839`, `_g1838` and `_g1837` run back to back before the VB file-system conversions. `Copyright_LorriVik_g2020` runs for Other and FieldDeclaration lines just before `ConvertTryCast`. From what they do, these seem to be a LINQ query helper group and a small set of per-line fixups. So I am renaming the two owning classes to `LinqQueryConverter` and `LineFixups`, and giving each member a name for its job: `AddParensToChainedExtensionMethods`, `UpdateVBNetLinq`, `ConvertGoTo`, `FixCharComparison`, `ConvertAddressOf` and `FixMdiCasing`.

I could leave the classes alone and only add comments at the call sites. That doesn't fix every other caller, though, and comments drift from the code. Renaming the declarations fixes all references at once. The order of the three fixup calls must stay exactly as it is, because any one may rely on the output of another. I keep the same order and only swap names. The `ConvertStringFunctions` guard and the `lineKind` conditions stay untouched.

Other call sites have to follow: `SplitQueryOntoLines` in the preprocessing path, `IsVBNetLinqString` in `_g1598`, and `StringReplacements.ApplyBeforeConversionLine` in place of `_g361._g367`. I still need to search the project for any remaining references, including any reflection or string-based lookups. For testing, the existing conversion suites should produce output identical to before on inputs that use LINQ queries, GoTo, AddressOf, MDI members and char comparisons.